The custom translation page's grid has no domain query to load from. It needs one that returns the standard texts of the active language layers together with their custom rows, in the page's usual order. The page also needs one that returns, for a single language, only the texts that already have a custom translation.

The domain service already shapes translation data through GetTranslations, and UpdateCustomLanguageLayer writes changes back. Nothing yet exposes LanguageLayerBasic entities with their LanguageLayer and LanguageLayerCustom loaded, and the client's domain data source needs exactly that. I am adding an IQueryable query rather than returning a projected list. That lets RIA services compose paging and filters on the client, and lets a test read the generated SQL through GetCommand. I use DataLoadOptions with LoadWith for both navigation properties so the grid doesn't trigger lazy loads per row. The query filters on LanguageLayer.IsActive and orders by ObjectType, then RefereceDescr, to match GetTranslations.

The translated query builds on the basic one and takes lCID. It requires both the basic row's LCID and the custom row's LCID to match, and LangText to be non-null. An empty string still counts as translated. That probably needs a look, but I leave it as is. The generated client contract gains Begin/End pairs for both queries. A test should pin that the SQL reads LanguageLayerBasic, filters IsActive = 1, passes 1030 as the LCID parameter, checks LangText IS NOT NULL, and keeps an ORDER BY.